When a map is installed, its size rows in TOWNⅡ are refreshed from the CD's MapSize.mdb. That file also holds rows for other maps, such as 2003, which the application already has. Those rows get copied again and show up as duplicates. Only the installed map's sizes should be copied.

Right now the code deletes the TOWNⅡ rows for the current identity, clears the parameters, and then runs an INSERT … SELECT over the whole TOWNⅡ table in the CD's MapSize.mdb. The delete is limited to one Identity but the insert is not. Every other map's rows on the CD are appended again, so a map like 2003 that is already in RsnK.MDB ends up twice. The fix is to limit the SELECT to the same identity, with WHERE Identity = ?, and add the parameter again with AddTextParam. The parameter has to be re-added because cmd.Parameters was just cleared after the delete. I could instead widen the delete to every identity found on the CD. That would change rows for maps the user isn't installing, so I'd rather keep each install limited to its own map.

A test should put a 2003 row both in the CD's MapSize.mdb and in the application's TOWNⅡ, then install everything. It should check that 2003 appears exactly once next to the 2601 rows.